The generator has a Visual Basic option in the project settings, but nothing shows that choosing it gives a usable solution. Generating the sample shop in VB.NET should produce .vb sources only (WinUI forms and DAL assembly info included, no stray .cs files) and a solution that builds.

The tests already import the sample project, generate it into an output folder through the Generate helper and check the result with AssertBuilds. As far as these tests go, that only covers the default language. Setting project.Setting.DotNetLanguage to eDotNetLanguage.VisualBasic has no test, so a template that still writes C#, or writes a .cs extension, would go unnoticed. The generation and template side probably needs work so that each layer, the WinUI forms and the per-project AssemblyInfo, comes out as .vb. The project files probably need to become .vbproj so that the solution still compiles.

The test I want reuses the existing helpers with a separate "vbnet" output name, so it cannot collide with the C# run. It checks two representative files: WinUI/Forms/OrderLineEditForm.vb, which covers the form templates, and DAL/AssemblyInfo.vb, which covers project metadata. It asserts that no *.cs file exists anywhere under the output, which catches templates that were missed. Finally it builds SampleShop.sln, because files that merely exist prove nothing if the VB syntax is wrong.